The manual scale code has misspelled identifiers. The scale template's light-off method is named as if for "weighting" instead of "weighing". In the IO templates, the weight-confirm state is spelled "Conform" instead of "Confirm". The names should read correctly so the code is easier to search and understand. Behaviour must not change.

In this scale template, the private method WeightingLightOff turns the light off once weighing is stable. The summary comment says as much. The method is called in two places. One is after a material's weight is logged, before ScanBarcodeCheckRun moves on to the next material. The other is the stop or reset path that clears ScaleMetering and IsZeroing. "Weighting" is simply the wrong word, and I rename the method to WeighingLightOff. It is private, so only the declaration and its call sites here have to change. Other scale templates probably have a similarly named method, which still needs a look.

The same cleanup applies to the IO templates. The field _WeightConformValue and the protected property WeightConformValue become the "Confirm" spelling. Every subclass that assigns the property in its "WeightConfirm" case has to be updated too. The compiler will flag any missed reference. The only real check is that the build succeeds. The EWeightConfirm event must still be raised on every true assignment, and the light must still turn off in both paths.